The code doesn't build against the current EVROLIN.HG.BD data library because it still uses provider enum names the library no longer defines. The main one is EnumProveedorBD.Oracle. Provider checks need to use the library's current names so the project compiles again. Oracle installations must keep getting their Oracle-specific SQL, such as the date comparison in the daily survey count.

The survey-count method builds its WHERE clause in two ways depending on Motor.Certificado.ProveedorBD. On Oracle it wraps FECHA in TO_CHAR(CAST(... AS DATE)) and compares it to the date formatted dd/MM/yy. On other engines it compares CAST(FECHA AS DATE) to a yyyy-MM-dd string. Both checks use EnumProveedorBD.Oracle, which the data library now seems to call OracleClient. I'll rename the member in both ternaries and leave the SQL fragments and date formats exactly as they are. I won't rewrite this as a parameterized query, because that would change behaviour beyond fixing the build.

The same rename is needed wherever the old name appears, for example in the score-level branch and in the NivelDeficiencia VARCHAR2/VARCHAR cast. EnumTipoBD.SqlCliente becomes SqlServer. A `using Sistema` that no longer resolves has to go, and small DataSet classes replace any that are missing. A test should confirm that an OracleClient certificate produces the TO_CHAR form with dd/MM/yy, and that any other provider produces the CAST form with yyyy-MM-dd.